When an operation module is turned off or back on, its status and whether it can perform both change. Nothing checks that listeners hear of either change, or in what order. Anything bound to these notifications could then show stale state. The turn-off/turn-on behaviour should be pinned so listeners are told of each change in a sensible order.

Today the test for TurnOff and TurnOn on an OperationModuleShape checks three things. The calls return true, Status ends up OFF and then UNKNOWN, and CanPerform is false while the module is off. It also checks the server calls: a read-write lock and "off", then a lock and "on". It never subscribes to StatusChanged or CanPerformChanged, so a missing or out-of-order notification would pass unnoticed. Views that watch these events probably depend on them firing after the state is already updated.

I'll extend the existing test rather than write a new one, since it already drives the exact sequence. I hook both events before the calls. Each handler records the property's current value, not the event arguments, so the log shows what a listener actually reads. The expected sequence is "status OFF", "can perform False", "status UNKNOWN", "can perform True". That pins the order, the values seen, and exactly one event of each kind per transition. The list needs System.Collections.Generic.